The phone test classes each carry their own copies of the same small helpers: reading the current page's type name, looking up a customer in the stub server's state by email, signing in to a dashboard with the rules and marketing questions out of the way, collecting the texts of all items with a given name, and tapping an action, confirming it and dismissing the success message. The copies have drifted and make each test noisier than it needs to be. I want one shared set that every test class uses, with the main customer as the default, so tests read as the user's steps and nothing else.

Right now the side menu tests define a private `page(host)` that returns `host.CurrentPage.GetType().Name`. The payment tests inline that same expression and keep a `customer(server, email)` that locks `server.State` and picks the customer by email. The dashboard tests have a `nino(server)`, a `dashboard(server)` that switches off `requestMarketingConfirmation` before `Phone.LogIn`, and a `texts(host, name)` that strips " [tap]" from item texts. The parcel action tests have yet another `customer` and a `dashboard` that also sets `rulesConfirmed` to 1. Meanwhile `Phone.Dashboard(email, password)` exists but takes no server, so it cannot prepare the customer's flags itself. Every class reimplements the same idea a little differently.

I am moving these into the shared helpers: a page-name accessor and a named-texts accessor on the host, a customer lookup on the stub server that defaults to Nino, and a `Phone.Dashboard` that takes the server first and defaults to Nino and `Phone.NinoPassword`. With the server in hand, it can set the rules and marketing flags before logging in, the same way the parcel action helper already does. That means call sites for Giorgi become `Phone.Dashboard(server, Phone.Giorgi, Phone.GiorgiPassword)` and Nino's become `Phone.Dashboard(server)`. Putting the accessors on the host and server, rather than as static helpers on `Phone`, keeps calls like `host.Page()` short and lets me drop the `Selridex.MobileApp.Host` and `Selridex.Server` usings from the test files that no longer mention those types by name.

The repeated sequence of tapping an action, tapping `btnConfirm`, checking "Operation successfull" in `lblMessage` and tapping `imgBack` appears in both the account deletion test and the card deletion test. I am folding it into one host call that takes the key of the first tap. It should still assert the success text, so tests that use it lose none of their checks. The refused deletion keeps the explicit steps because it expects a different message.

I need to watch the locking. The old payment helper took the lock itself, while `nino(server)` did not. The deletion-refused test calls the lookup inside `lock (server.State)`. Monitor locks in C# are reentrant, so a lookup that locks again on the same thread is fine either way. One dashboard test changes a parcel before any host exists, and that also works without contention. The parcel action class keeps its `parcel` helper, now built on the shared lookup with the default customer.

Making `Phone.Dashboard` always confirm the rules may change what some older callers saw. The side menu and payment tests never relied on the rules question appearing after sign-in, so that is probably harmless. Still, I have to check the remaining callers in the other test classes and update every one to the new signature, because the old two-argument form goes away.

No new test is needed, since this is a refactor of the test code. The existing tests are what pin it down, and they should pass unchanged in meaning: the same pages reached, the same texts, and the same server state after deletion. In particular, the card deletion should still show "PaymentMethodsPage" with only the Visa card left, and the account deletion should still return to "LogInPage".